Once a bridge door's chunks scatter and reach their spots, each tile should keep floating there, gently bobbing, rather than sitting frozen. At the moment the scattered tiles don't show that idle motion after they arrive, which makes a deactivated bridge look dead.

Today ScatterMe picks a random target around HomePosition. It loops while MoveOut is set, its order still matches Order, and the position is not yet at the target, stepping with MoveTowards and yielding each pass. On the pass that lands exactly on the target it still yields once more. Only on the next frame does the condition fail and the coroutine end. So the hand-off to the tile's floating is delayed by a frame, and that frame probably gets in the way of the bobbing. Whatever drives the bob still needs a look to confirm how it picks up after the scatter.

I'll take the arrival test out of the while condition and check it right after the move, breaking at once. The coroutine then ends in the same frame the tile arrives. The MoveOut and order guards keep cancelling it as before, and the comment records that the tile is left to float there. One edge case: if the target equals the start position, the body now runs once. That move does nothing, so it is harmless. The test should scatter the bridge and wait until the tiles have arrived. It should then step about a second and assert that a tile's y has moved by more than a small margin.